The device wrapper branches on the adapter type using bare numbers: 1 for the USB I2C adapter and 2 for the PICkit Serial Analyzer. The meaning of each branch lives only in trailing comments, and the numbers are repeated in more than a dozen switch statements. That makes it hard to see which branch handles which adapter and easy to get one wrong. I want these branches to refer to the adapter types by name, the way device states and error codes already do. Every adapter must keep exactly the same behaviour.

Every operation in this class switches on DevInfo.DeviceType: creating and releasing the handle, opening, finding and closing the device, scanning, getting and setting the I2C, CAN and UART configuration, reading, writing, and the combined write/read. Each switch uses case 1 with the comment "XP USB I2C adapter", and all but the CAN and UART ones use case 2 with "PICkit Serial Analyzer". Elsewhere the same code already uses named values from ValvaDexConst, such as DEVICE_STATE_HANDLE_CREATED, DEVICE_STATE_UNDEFINED and ERR_SUCCESS. The adapter type is the one dispatch key still written as a literal, and it is the one repeated most often.

My plan is to replace each case 1 with ValvaDexConst.DEVICE_GALMEBEX_USB and each case 2 with ValvaDexConst.DEVICE_PICKIT. The trailing comments then become redundant, so I drop them. I will not touch the bodies of the branches, the order of the branches, or any default handling. I expect no other file to change, so these names probably already exist in ValvaDexConst. I still need to confirm that, and also check two details. First, both must be declared const, because C# only accepts compile-time constants as case labels. Second, their types must convert implicitly to whatever type DeviceType has. A non-negative int constant is accepted against a uint switch, but a uint constant against an int switch would not compile.

The numeric values matter beyond the switches. The USB branch of the open and find paths passes DevInfo.DeviceType straight into GalmeBexLibrary.XP_FindDevice, so the library sees the raw number. This means DEVICE_GALMEBEX_USB has to be exactly 1 and DEVICE_PICKIT exactly 2. If either differs, an adapter would silently fall into the wrong branch or none at all. If the two were equal, the compiler would reject the duplicate case labels, which at least fails loudly.

I also considered introducing an enum for the adapter type, which would arguably be cleaner. I am not doing that here. An enum would change the type of DevInfo.DeviceType and whatever assigns it, and it would need a cast at the XP_FindDevice call. It would also break the pattern the file already follows, where ValvaDexConst holds plain constants and the code casts them where needed. Named constants get the readability without changing any type or the shape of the interop calls.

Some literals stay as they are, because they are outside this request. FormMain.DeviceProtocol == 3 in the scan path is a protocol number, not an adapter type. The numeric status returns, such as "return 6; // UNIT_NOT_FOUND" in the write/read path, are also untouched. The comment above the CAN setup switch still says setup exists only for "adapter type 1". I may reword it later, but it stays accurate as long as the value is 1. The PICkit branches that only break or log "Invalid Device Type" keep doing exactly that.

A test should pin the two constant values to 1 and 2 so that a later edit cannot remap the adapters. It should also confirm that the dispatch is unchanged for each type. With type 2, the I2C config getter and setter should return without calling into the library. CAN and UART configuration with type 2 should still reach whatever non-USB handling exists today. The write/read path with type 2 should still log Err78 and return 6. With type 1, each operation should still reach the matching GalmeBexLibrary call.